Grouped undo in the digitizer has two behaviours that nothing checks today. When several steps are recorded as one group, undo should reverse them newest first, and redo should replay them in the order they were recorded. When the operations tied to a file are purged, a group should go if any of its steps touches that file, not only when its first step does. I want a regression test for both, because a mistake in either one silently corrupts the edit history.

The undo stack, EM.IOperations, merges consecutive Adds into one entry while EnableGroupOperations is true, and the earlier test in this class already drives entries through ExecuteUndo on a cMapWndCtrl. Nothing yet checks the order of the steps inside a group on undo and redo, or how PurgeOperations and AffectsFile decide whether a group belongs to a file. The easy mistakes are redo walking the steps backwards (reusing the undo loop) and a file check that only looks at the group's first step. I write the test without changing the code. If it fails, that needs a look in the operations code itself.

To see the order I hook OnModifiedElements on the map window and record each IMemRecordset passed to it. I can do this because each cUpdateOperation probably raises that event for its own recordset. It avoids reaching into the group's internals. I build a group of two updates on oFirst and oSecond, expect oSecond then oFirst after ExecuteUndo on oUndo[0], then clear the list and expect oFirst then oSecond after ExecuteRedo.

For the purge case I build a second group on purpose. Its head step uses a recordset with no owner, and only its second step uses a recordset whose OwnerFile is a new cGisFile. That is the case a head-only check would miss. AffectsFile must report true. After PurgeOperations the count must be exactly 1, which shows the file's group is gone while the first, unrelated group stays. I keep the empty cParts arrays and the "Mover" label so the steps stay minimal.